Collapsing the menu group through Expand discards its expanded height. After collapsing, expanding again no longer restores the size the user had, for example 150. A collapse should keep ExpandedHeight so that the next expand returns to the previous height, limited only by the given max.

Right now Expand sets menuGroupBox.ExpandedHeight to Math.Min(ExpandedHeight, max) when expanding and to 0 when collapsing. A max of zero or less also forces a collapse. Once the height is 0, a later Expand(true, 300) computes Math.Min(0, 300) and stays at 0, because expanding can only shrink the height. So the previous size is gone. The fix is to touch ExpandedHeight only when expanding and leave it alone on collapse. I'm not adding a separate field to remember the height, because ExpandedHeight already holds it. Collapsing is done through Minimized anyway, so zeroing the height was never needed.

I also want to fix the comment on the force path. The block below it raises no events, but the group box's own Collapsed and Expanded handlers may still fire. I should check that those handlers don't rely on ExpandedHeight being 0 after a collapse. The test sets the height to 150, collapses with a max of 300, expands with a max of 300, and asserts that ExpandedHeight is 150.